The event-selection kinds in `EArtEreignisauswahl` carry two names each: aliases such as `Sortierung`, `Regensumme` and `SortierungKostra` sit beside the real members. Readers cannot tell which name is authoritative, and the series code mixes both. Each kind should have one name, and the Langzeit selection code should use it. Behaviour must not change: the overflow-frequency selection still keeps only its top-ranked events.

In the ranking routine, three places test `lzpar.ArtEreignisauswahl == EArtEreignisauswahl.Sortierung`. The first clears `ErgebnisVorhanden` and sizes the kept set. The second, inside the `while (platz < ereignisliste.Count)` loop, marks events while `gleich` holds. The third deletes the events that were never selected. The enum defines `Sortierung = Ueberstauhaeufigkeit`, so all three already compare against the `Ueberstauhaeufigkeit` value. The alias is only a second name for it, and it is going away along with `Regensumme`, `SortierungKostra` and the other duplicates. Once the aliases are gone this file stops compiling, so all three checks must name `Ueberstauhaeufigkeit` directly.

I considered keeping the aliases and marking them obsolete. That would still leave two names in use for one value, which is the problem being fixed, so I am renaming the uses instead. The enum value does not change, so results are the same. The file's comments still say "Sortierung"; they describe the method and can stay as they are. A test should check three things for `Ueberstauhaeufigkeit`: only the top ranks keep `ErgebnisVorhanden`, unselected events are deleted, and any other selection kind ranks the whole list and deletes nothing.